In the schedule task view, three things go wrong. After saving, a task picked by hand, with no initial source file, stays bound to an outdated copy instead of the reloaded one. When a run fails and the selected task has no history in memory, the failure handling crashes instead of recording the failure. When the run's own history entry is already stored, the failure is written into the history twice. Selection should survive a reload, and each failure should be recorded exactly once.

LoadTasks replaces every task with a fresh instance from the store. It only reselects when _initSourceFile is set, using SingleOrDefault on SourceFileId. If the view was opened without a source file and the user picked a task, SelectedTask still points at the old object after the reload in the save path. Later edits and the failure handler then work on an object that is no longer in Tasks. My fix: when there is no source file but SelectedTask is set, look up the same Id in the reloaded Tasks. I use FirstOrDefault rather than SingleOrDefault, so a duplicate Id does not throw. If the task is gone, the selection becomes null. I also update the comment at the save call so it describes this.

In the failure path, failedNode is the first stored history node whose Id is missing from SelectedTask.History. If the in-memory History is null, the Any call throws. A null history means nothing was known before the run, so every stored node counts as new. That is why I null-propagate and default to false instead of skipping the lookup.

Further down, newHistoryNode is probably failedNode when one is found, and a new node otherwise. In the found case it is already in foundFailedTask.History, and adding it again duplicates the entry. I add it only when it is a different object from failedNode, and still call AddOrUpdateTask in both cases. The CLI's failure path has the same duplicate add, so it needs the matching guard. Tests should cover three things: a reload without a source file keeps the selection on the new instance, a null in-memory history does not throw, and a failed run leaves exactly one history entry.